The chart controls are full of misspelled or meaningless local and field names. Examples include "YLables" and "XLables" for the axis label template parts, "vaule" for the Y-axis step, and "isOppositve" in the visibility converter. Others are "isInUIReflesh", "availableSize2", "leftLeft" and "iErs". These names make the layout and axis code harder to read and review. They should be renamed to spell out what they hold, with no change in behaviour and no change to template part strings or any public API.

In XYCoordinateAxisPresenter the private constants YLablesName and XLablesName hold "PART_Y_LABELS" and "PART_X_LABELS". Their names are misspelled, and the TemplatePart attributes refer to them by those names. I am renaming them to YLabelsName and XLabelsName. The string values must not change, because templates bind by those part names. The constants are private, and the class comment says it never looks the parts up, so I expect only the attributes to reference them. That is still worth a quick search. In the Y-label method, "vaule" is really the step between labels (MaxValue / YLabelCount), so "step" is the honest name. The existing caveat still holds: a YLabelCount of 0 gives an infinite step and a NaN label. That is a separate issue, and I am leaving the arithmetic untouched.

The same cleanup goes into the sibling files. In the panels, availableSize2 becomes cellSize, since it is the per-cell measure size, and leftLeft becomes lastCellLeft. In the chart base, isInUIReflesh becomes isInUIRefresh and iErs becomes subItems, and in the converter isOppositve becomes isOpposite. All of these are locals or private fields, so nothing outside their class should break. I'll still grep for stray references. No new test is strictly needed. Existing layout and label tests, if any, should pass unchanged. A useful check would be to confirm that the template still resolves the "PART_Y_LABELS" and "PART_X_LABELS" parts and that the Y labels for a given MaxValue and YLabelCount stay identical.